When joining a friend's lobby by name, a failed connection, such as a lobby that has filled, never shows the "could not connect" message. A successful join, meanwhile, turns that failure graphic on. Players should see the failure message only when joining actually fails.

In friend mode, DirectConnectPrompt picks the first lobby whose title matches and starts ConnectTo. It passes connectingGraphic in the position ConnectTo treats as its cannot-connect graphic. A failure therefore probably toggles the connecting graphic, and couldNotConnectGraphic stays hidden. Inside ConnectTo, the branch that hides toDisableWhenJoining, activates frontEnd.lobby, clears isConnecting and yields out reads like the joined path. Yet it sets cannotConnectGraphic active, so a good join leaves the failure graphic lit behind the lobby. The fix is to pass couldNotConnectGraphic from the friend path and to deactivate the graphic on the joined path. I will keep the IP path untouched, because it already passes its own object.

A test should host a lobby, fill it while it is still listed, then drive the prompt in friend mode with the host's title. It should wait until the cannot-connect object becomes active. The plain join tests should still see that object inactive after connecting.